Two doc comments in the metadata table layout code in ModuleContext still talk about "x", "y" and "bit @as", which no longer match the names used in the code. Readers of these comments can't tell which variables are meant. Make the comments name the actual parameters and loop variable so the documentation matches the code.

The summary on the method that records a table's row count and queues it for Layout says it gives "table number x its row count y". The comment inside the loop over the 64 table bits says the mask keeps "only bit @as". The loop variable is tableNumber, and the method's parameters are probably tableNumber and rowCount. The placeholders look like leftovers from earlier names, and "@as" is unclear. So someone reading the comments has to work out by themselves what is meant. I'll put tableNumber and rowCount in the summary and tableNumber in the loop comment. Shifting presentMask right by tableNumber and masking with 1 does keep exactly that bit, so the new wording is accurate.

This only touches comments, so behaviour stays the same. No test is needed beyond the build still passing. I still need to check the method signature to confirm the parameter names are tableNumber and rowCount. I'll also look for other comments that use the same placeholder names.